Tests that sign in one user and then another on the same client start on top of the earlier session. The old user is never signed out, and their notice-hub connection may stay open. Each sign-in in the test fixture should begin from a clean, signed-out state, so that multi-user tests such as friend requests between two accounts behave as they would for real users.

Right now the fixture's sign-in helper adds the user to the cloud if needed. It then waits until the HTTP client's SessionId is keyed on the cloud, calls login.Login, and waits until Global.UserData shows the expected nickname and login.CurrentUserInfo shows the expected phone. It never ends whatever session came before. The contact tests switch between lee and may several times, so a stale login and a stale NoticeHubService connection would probably mix up who receives the pushed notices. I'll add a public static SignOut on the fixture. If Global.UserData.isLogin is set, it remembers the current userid, calls UserLoginCtr.ExitLogin, and spins for up to 10000 ms until isLogin is false and Cloud.HubConnected no longer reports that user on NoticeHubService. The sign-in helper calls it before waiting for the session. It is public because AccountTests needs it too.

The edge case is nobody being signed in, where SignOut must do nothing. The login handler also has to close the earlier hub connection and reconnect off the reply thread, and only when resultCode is 0. A test should pin down that after switching users, only the current user is connected to the hub.